The three Clients-tab tests for batch-creating the tax program's clients each repeat the same setup. Each one writes a temporary PREP1.clients file, points NETTOPB_DATA at it, signs in, opens the window, closes the client report, and calls the batch-create button. Only the client rows and the way the create dialog is answered actually differ between them. Because of this duplication, each test is hard to read, and any change to the setup has to be made three times. I want the shared setup in one place, so that each test states only its rows, its dialog handling and its assertions.

Right now each of the three tests does the whole job itself. It creates a unique temp directory and writes PREP1.clients with the same header lines plus its own rows. It sets NETTOPB_DATA, calls Host.SignIn and Host.Open, and gets the FrmClientSetup tab. It registers a PaneSession answer that presses "Close" on the "ZALNETEC Client Report" and another for "Create SFP Client List". Then it invokes btnTestBatchClientCreate_Click. The only variable parts are the row text after the header and the lambda passed for the create dialog. One test also reads a label text out of that lambda.

I'll pull the shared part into a private static helper that takes the row string and an Action<Form> for the create dialog. The helper builds the file by appending the rows to the fixed header. It wires the report-close answer itself, passes the caller's action straight to the create-dialog Answer, and runs the click inside the window's using block. Every state the tests need lives in the callers' closures: the `pressed` flag, and `progress` in the failure test. So the helper doesn't need to return anything, and the assertions stay in the tests after the call returns.

I considered a fuller helper that also takes over the "press Create once, then Cancel when the progress bar is hidden" pattern, since two of the tests share it. I'm not doing that because the tests differ inside the lambda. The first test only presses Create and never cancels. The cleared-email test nulls a grid cell before pressing. The failure test captures lblProgress before cancelling. Folding those variations into parameters would hide what each test exercises, so the dialog handling stays in the tests as a plain callback.

Behaviour has to stay exactly the same. The header must keep its text and its newline placement, because the rows are concatenated directly after it. That includes the blank line inside the first test's rows, which sits between the two clients and is probably there on purpose to check that empty lines are skipped. The `pressed` variable now lives outside the callback but is still captured, so the first invocation presses Create and later invocations behave as before.

The `progress` variable is assigned inside the callback while the window is open and read after the helper returns. That works because the closure writes to the test's local variable. The nesting order of the two Answer registrations and the disposal of the window stay the same, and the report answer is still registered first. The failure test's comment about the non-numeric ID stays next to its assertion. I also want a short summary comment on the helper explaining that it writes the client list and runs the batch create.

No other files change. The existing assertions already cover the scenarios: the email and portal name for created clients, the portal name when the email is cleared, and a "Failed" prefix when the ID can't be parsed. The refactor only needs to keep them passing without weakening them. Keeping the ApiOperations.GetClient lookups and the StartsWith("Failed") check unchanged pins down that the helper still drives the real worker end to end.